The LuaEditorControl source has dead weight. It pulls in the ScintillaNet.Configuration and ScintillaNet.Enums namespaces and declares a static log4net logger, and nothing seems to use either. This belongs to a wider cleanup of unused imports and loggers across the custom controls, so the code builds from fewer dependencies and is easier to read.

LuaEditorControl imports ScintillaNet.Configuration and ScintillaNet.Enums. It also declares a private static readonly ILog named log, built through LogManager.GetLogger on the reflected declaring type. As far as I can tell, nothing in the class touches those namespaces or that field. The same leftover logger appears in a sibling control as an uninitialized static. I want both gone so the controls stop carrying references they no longer need. I keep the plain ScintillaNet, LuaInterface and log4net usings. Removing them is a separate question, and log4net may still be used elsewhere in the file, so I'd check with the compiler rather than guess.

Since log is private, any remaining caller would be inside this partial class, in its other parts such as the designer file. A build will show that right away. I'll also search those parts for "log." calls before removing it. I leave the static shared lock object untouched. Nothing here changes behaviour, so a clean compile and a quick open of the editor are enough. It needs no new tests.